In the push-king setup in BunTableController, the bulldozer's tk2dSprite is held in a variable named `bg`. That reads like a background sprite and misleads anyone maintaining the method. The local should have a name that says it is the bulldozer's sprite. Behaviour should stay exactly the same.

The method takes the SpriteBun called `bulldozer` from `pushKing`. It sets its status to Moving and its type to Push/Other/Locked. It then fetches that object's tk2dSprite into a local called `bg` and switches it, within the same collection, to the sprite id for "push_move". The trouble is only the name: `bg` suggests a background, but the sprite belongs to the bulldozer. I'm renaming it to `spBulldozer`, which pairs clearly with `bulldozer` and keeps the sprite prefix obvious. I'm not inlining the GetComponent call, because the sprite is used three times: once to call SwitchCollectionAndSprite, once for its collection and once for GetSpriteIdByName.

The rename is purely local. Nothing outside the method can see it, and the calls, arguments and sprite name "push_move" all stay the same. I should still check that `spBulldozer` doesn't clash with another local later in the method. No behavioural test is needed. A compile and a quick check that the bulldozer still shows the push_move sprite is enough.